Panel code calls the mask helpers with a redundant explicit type argument: OpenDependPanel<EngineUI>(EngineUI.MaskPanel), CloseDependPanel<EngineUI>(…), and similarly EventSystem.S.Register<EventID>. The type is already clear from the argument. These calls should read cleanly, and consistently across every panel, with no change in behaviour.

In this panel, OnOpen opens the mask with OpenDependPanel<EngineUI>(EngineUI.MaskPanel) and Back closes it with this.CloseDependPanel<EngineUI>(EngineUI.MaskPanel). The explicit generic argument adds noise, because the compiler can probably infer it from EngineUI.MaskPanel's type. The same pattern recurs in many other panels' open and hide paths. The JuiceMan panel does the same with EventSystem.S.Register<EventID> and UnRegister<EventID>. So the change is a sweep across files rather than a local tweak.

I drop the type argument at each call site and keep each call where it is. I leave the helper signatures alone, so nothing outside the call sites moves. I still need to confirm that inference picks the same overload everywhere. EngineUI.MaskPanel must really be typed as EngineUI, and no non-generic overload should take precedence. The code compiling unchanged and the mask still opening and closing with each panel is the check that matters. I leave the rest of each method untouched.